The DNS message parser reads its answer, authority and additional sections through a helper on `c_j` whose name, `c_f2a68d18`, tells a reader nothing. The record parsing code should call clearly named, shared record helpers. That way the parsing path can be read and maintained without guessing what each call does.

Right now the message parser loops over `get_AnswerResourceRecordCount`, `get_AuthorityResourceRecordsCount` and `get_AdditionalResourceRecordsCount`. In each loop it hands `data`, plus `startIndex` and `len` by reference, to `c_j.c_f2a68d18` and adds the returned record to `answers`, `authorities` or `additionalRecords`. The individual record types, such as AAAA, AFSDB and A6, call `c_j.c_22587054` and `c_j.c_b40365cf` for the same kind of work. Other records, such as WKS, RT, X25 and RP, go through `ResourceRecordHelper.Get` and `GetBasicInfo`. So there are several inconsistent entry points for one job, and some have unclear names.

I'm moving everything onto `Record`. Header parsing becomes `ExplainResourceRecord`, the summary becomes `ToStringMsg`, and building a typed record becomes `GetStandardResourceRecord`. This parser only needs the third one. Its signature and the by-ref advance of `startIndex` and `len` must stay as they are, because the three loops depend on that cursor. A test should parse a message with records in all three sections and check the counts, the record types and that the final offset matches the old behaviour. I still need to check for any remaining callers of the `c_j` helpers.